In the method that marks records as posted (CALLAZA_m_NastavPriznakZauctovania), the local that holds the second update statement is named `callaza_l_sUpdate2`. The name says nothing about what that statement does. It sets the posted accounting period by year and month. Readers have to chase the query constant to understand it. The local should get a descriptive name. Behaviour must stay exactly the same.

Right now the method declares two string locals. `callaza_l_sUpdate` holds the posting-flag update, with the reference, accounts, transaction id and class substituted into it. `callaza_l_sUpdate2` holds `callaza_i_sUpdateNastavenieZauctovanehoObdobiaRokMesiac`. In the branch where `CALLAZA_p_IntervalSpracovania == "1"`, both are passed in turn to `CALLAZA_p_Bussiness.CALLAZA_m_GetDataSupply`. The suffix "2" gives no hint that the second string is the update that records the posted period. I'll rename it to `callaza_l_sUpdateObdobia` so it reads alongside the constant it is assigned from.

This is purely a rename. The assignment, the call order and the empty-string initialisation all stay the same. I'll update the declaration, the assignment and the `CALLAZA_m_GetDataSupply` call in the interval "1" branch. The `== "2"` branch and any later branches may also use this local, and I still need to check them. Any leftover reference would stop the build, so the compiler will catch anything I miss. A local variable is not visible outside the method, so nothing else has to change. No new test is needed. Existing behaviour for interval "1" should still run both updates in the same order.